Every lookup into the level grid's rows subtracts a literal zero from the column index before indexing NullBasedArray. This shows up in the player's use and move checks, the battle-end cleanup, and the level loader. The subtraction does nothing, but it suggests that an offset between grid columns and array positions once existed or still matters. That confuses anyone reading or changing the grid code. The index expressions should say plainly what they do, and behaviour must stay exactly the same.

Whenever the player code reads a cell, it writes the column index as GetX - 0 or GetX + x - 0. That covers CheckGridUse, UseGrid, and the CantGet test in the movement method. The battle-end code does the same with LAGD.Player.GetX - 0. The level loader reads and writes cells with x - 0. Subtracting zero changes nothing, so the grid already treats column x as position x in NullBasedArray. The only cost is to the reader: the "- 0" looks like an offset that once had a value, and someone may wonder whether it should be 1 to match a one-based scheme.

I want to drop the "- 0" everywhere, not turn it into a named offset constant. The array's name says it is zero-based, and the loader stores entities at the raw __grid column. An offset constant would keep a parameter nobody needs and hint at flexibility that doesn't exist. All the sites have to change together. That includes the other files: a lone leftover "- 0" would look like a deliberate exception, and I should grep the whole project for any more.

The bounds checks stay as they are. In the movement and use paths they still reject GetX + x below 0 or above 26 and GetY + y below 0 or above 15, so the edge cases at columns 0 and 26 index the same elements as before. CheckGridUse has its own early return before the neighbour lookup, and it stays too. A test should load a level and confirm that a wall or message cell at column 0 and one at the rightmost column are still found by the player's move and use checks. It should also confirm that a pickup placed by the loader is the one the battle-end code destroys.